The HUD's boss name and health bar no longer build now that pawns carry a general character info and game info is typed more loosely. The first living boss should still show its name and bar, and with no boss both should stay hidden.

Today BaseHUD finds the boss by scanning this.GameInfo.AiControllers for the first controller whose pawn is a BasePawn with CharacterInfo.CharacterType equal to AiCharacterType.Boss. Character type is probably now only on the AI-specific character info, not on the info every BasePawn holds. The inherited GameInfo is probably typed as the plain HUD's game info, so members like AiControllers may need the BaseGameInfo view. SiaBoghchePawn has the same lookup for Enemy and is being fixed the same way. The power action, which still checked AiCharacterType.Normal, now checks Enemy.

Rather than casting at every use, I shadow GameInfo with a private property that casts base.GameInfo to BaseGameInfo. The rest of the HUD keeps reading this.GameInfo unchanged. At the boss check I cast CharacterInfo to AiCharacterInfo. Every pawn owned by an AI controller should carry AI info, but how Cast behaves on a mismatch still needs a look. The Almond.Threading using looks unneeded in this file now and goes. A test should pin down three cases: the bar shows for a living boss, stays hidden with only enemies, and ignores controllers with no pawn.